ConfigNode, the small JSON node we use for stored profiles and server config, offers most of its operations twice: once under readable names and once under short, meaningless ones such as bgl, bew, ben, dqd, bem, dqi, bfi and beu. Callers mostly use the meaningless ones, so code that reads a profile or checks a config response is hard to follow. Some operations, like the null check, creating an empty node and appending a number, have no readable name at all. I want one clear name for each operation, with the cryptic forms gone and every caller updated. Behaviour must not change.

Right now Parse, HasChild, String, FloatValue and Childs already exist, and bgl, bew, ben, dqd and bem only forward to them. The remaining members have only cryptic names. dqi reports a failed parse or a JSON null. The parameterless bgl returns an empty node. The three bfi overloads add a string, int or node field. beu appends a number and turns the node into an array. The only general node-adding path, AddField(string, ConfigNode), is private, which is probably why the bfi(key, ConfigNode) wrapper was added.

I'll drop the forwarding aliases rather than mark them obsolete, because keeping them is what let callers keep using the bad names. dqi becomes IsNull. The empty-node factory becomes Create instead of another Parse overload, since a parameterless Parse would suggest parsing nothing. beu becomes Append. For fields, I'll make the existing AddField(string, ConfigNode) public and name the string and int versions AddField too, so one method name covers all three. The string and int bodies already pass a new ConfigNode, so they still resolve to the node overload and do not call themselves. A literal null value was already ambiguous between string and ConfigNode under bfi, and it stays ambiguous under AddField. I'll also fix the Parse summary, which currently refers to dqi.

Callers need updating. UserInfoStore's read and write paths move to the readable names, and its reader callback should get a clearer name too. ConfigMessageHandler's parse, null check and "game" lookup also change. Other references to the old names still need a search across the project, though the compiler will flag any I miss. Tests should pin down the following:
- Parse of non-JSON text and of JSON null both give IsNull true.
- A profile written field by field reads back with the same strings and numbers.
- Append makes a node whose Childs holds the numbers in order.
- A key missing from the stored profile leaves the UserInfo default in place.